The incidental booster controller works, but it is hard to read and maintain. It has a misspelled field ("occurance"), redundant casts on nearly every null check and numeric comparison, a needlessly qualified event delegate type, and a vague local name like "component". The same noise appears in neighbouring UI scripts that are being tidied together. Clean up this class so it reads like hand-maintained code. Booster selection, timing, audio cues and the events it raises must not change at all, because players should see no difference.

Today the controller counts moves through `_counter`. When the count reaches `i_b_moves` and `_occurance` is non-zero, it picks a random activated card and marks it `_ib_mode`. It then shows either the positive or the negative icon, depending on `_occurance` and `_type_of_booster`, plays a sound, and runs `_timer` down in Update. Running out the timer calls BonusFinished, which raises the negative event when the occurrence is 2. ExecuteBonus raises the positive event when it is 1. The logic is sound. The problem is legibility. The field name is misspelled, and every Unity null check is wrapped in `(UnityEngine.Object)` casts on both sides. The float timer is widened with `(double)` before being compared to 0.0, and integer results of `Random.Range` are cast to float before `Mathf.FloorToInt`. The event is declared through the fully qualified nested delegate name.

I want a purely behaviour-preserving cleanup. I will rename `_occurance` to `_occurrence` everywhere it is read or written: Init's call path, the move handler, CalculateOccurrence, ExecuteBonus and BonusFinished. The field is private, so nothing outside the class should reference it. If it were serialized under the old name, saved data could be affected, so that is worth a quick check. It is probably not marked for serialization. The local `component` holding the icon's UIPanel becomes `iconPanel`, which says what it is. The event can use the short `SendGameEvent` name, because it resolves to the same nested delegate from inside the class.

The casts need care, because removing a cast could in principle change which operator or overload is picked. For the null checks, the static types are UIPanel, Card and the audio source. These probably all derive from UnityEngine.Object, so the Unity equality overload still applies and destroyed objects still compare equal to null. I should confirm that Card and Audio_Source's type really are Unity objects before dropping the casts. Comparing a float to the double literal 0.0 promotes the float implicitly, so dropping `(double)` changes nothing. The `(float)` casts sit on the result of `Random.Range`, not on its arguments. Removing them leaves overload selection for Range untouched, and the int-to-float conversion into FloorToInt happens implicitly. Assigning bare `null` to typed fields is equivalent to the casted form.

I considered going further. I could simplify CalculateOccurrence's nested branches or drop the `Mathf.FloorToInt` wrapper around already-integer values. I am choosing not to. Restructuring the branch risks subtly changing tie handling, which matters here. When rolls are equal, the current comparisons are strict, so ties fall to 0 or to later branches. The FloorToInt wrapper is harmless. The `this.` prefixes and snake_case names are left as they are, to keep the change focused and consistent with the rest of the class.

The surrounding scripts get the same treatment in the same pass: clearer locals in place of `component`/`num`, shortened event delegate types, fewer redundant casts, and the `removeDrug` → `removeDrag` fix in the carousel. That keeps the codebase consistent. Anything else that touches these classes should still compile unchanged, since the public members keep their names.

A test should pin down that behaviour is identical. With seeded randomness, CalculateOccurrence should yield the same occurrence and booster type values as before, ties included. After `i_b_moves` moves, exactly one candidate card gets `_ib_mode` and the matching icon is enabled. ExecuteBonus should raise IBAction only for occurrence 1, with BOOST_EXTRA_CARDS or BOOST_GOBLIN. When the timer expires with occurrence 2, the event should carry BOOST_TAKE_AWAY_CARDS or BOOST_ANTI_GOBLIN. Init should clear a previously marked card's `_ib_mode`.